Loading a web configuration entry by its record number returns the wrong row. The lookup matches on hotel number instead of record number, so callers get whichever row shares that hotel number, or an empty record. Lookups should return the row whose record number matches.

Right now LoadRecord takes a parameter named record_noWEB_SETUP, yet it filters WEB_CONFIG rows by HOTEL_NO and takes the first match, falling back to a new empty WEB_CONFIG. Its doc comment even admits the mismatch. That means a caller passing a real record number gets an unrelated row, or the empty record, whenever the numbers don't happen to line up. The fix is to filter on RECORD_NO so the code matches both the name and what callers intend. I'll keep the empty-record fallback and rewrite the summary. I'm not renaming the parameter or the method, to keep the change small.

Any caller that has been passing a hotel number to get behavior that only worked by accident will now break. The existing save-then-reload test calls Get(2), probably as a hotel number. It should instead reload by the RECORD_NO of the current DBWebConfigItemRecord and assert that FIELD_VALUE is "top.jpg". Other callers of Get and LoadRecord still need a look to confirm what number they pass.